The address-book group import tool misbehaves in several small ways. Pressing Ctrl+C prints the cancel message, but the process still ends straight away, so the run never winds down cleanly and the final counts are lost. Its option check only accepts lowercase switches. An /A value that is not a number silently becomes auth type 0 instead of the default 1, which also drops the /U requirement. When a request still fails after its retries, the import loop stops without counting that failure. The tool should cancel cleanly, accept switches in either case, default a bad /A to 1, and report the failure.

Today Ctrl_C_Pressed sets Cancelflg and prints the cancel message, but it never sets e.Cancel. The runtime therefore still ends the process by default. The import loops are written to check Cancelflg after each yielded result and signal HABCSV, but they never get the chance. Setting e.Cancel = true in the handler keeps the process alive so those loops can act on the flag. The constructor comment claims the opposite of what will now be true, so it has to be rewritten. One consequence: the loops keep going until the enumeration ends, so after Ctrl+C a user may wait for the current request to finish.

The argcheck method switches on the raw argument, so "/I" or "-I" does not match the lowercase cases. Switching on arg.ToLower() makes the check case-insensitive. The other option switch further down, the one with "-g" and "/g", probably needs the same look to see whether it lowercases its input. Otherwise argcheck and the real parsing could disagree.

For /A, the code calls int.TryParse(authmode, out authType) and ignores the result. A non-numeric value leaves authType at 0. That overrides the configured or default value of 1, and the /U check no longer applies. Keeping the setting's value is an option, but the comment gives 1 as the default, so I fall back to 1 whenever the parse fails. The same fix goes into the other tool's apmodel handling so the two stay consistent.

In both the CSVImportGroup and CSVImportGroupUser loops, a false result means a request failed after its retries, yet the loop just breaks. The counts come from HABCSV and do not include that request, so the run looks cleaner than it was. I increment fail before breaking, and ErrorCount in the other tool. Tests should check four things: Ctrl+C leaves the process running and reaches the cancel path; uppercase switches pass argcheck; a non-numeric /A yields 1 and still requires /U; and a false result adds exactly one failure to the reported counts.